The chart control still picks its extra charts through the old list settings dialog and the old list item type. Other controls and the activity list options are being moved to the shared column definition type and the shared dialog in the common visuals forms library. This control has to follow, or the types will no longer match. The "select more charts" dialog should keep working as it does now: same title, theme, icon, add button label and available charts, with the selected chart ids coming back as before.

Today SelectMoreCharts builds a collection of IListItem entries through the private ListItems helper. It makes one ListItemInfo per provider, with the provider's id and name, a width of 100 and near alignment. It then opens a ListSettings dialog, sets its text, theme, icon and add-button label, turns off fixed-column selection, and hands it ColumnsAvailable and SelectedColumns. The related activity list options and the splits chart's AllSecondaryColumns are moving to IListColumnDefinition, so keeping IListItem here leaves this control out of step with the shared column type.

The fix is narrow. ListItems and the local collection in SelectMoreCharts switch to IListColumnDefinition. The dialog becomes ListSettingsDialog, which needs the DravoVanSoftware.Common.Visuals.Forms using. Its property for the available entries is AvailableColumns, not ColumnsAvailable, so that assignment is renamed too. I keep adding ListItemInfo objects, because elsewhere they are already added to IListColumnDefinition lists, so they probably fit the new type. I could wrap the new type in an adapter to keep IListItem, but that would just keep two parallel column types alive when the goal is one.

I still have to check that ListSettingsDialog takes the same settings I use: Text, ThemeChanged, AllowFixedColumnSelect, AddButtonLabel, Icon and SelectedColumns. I also need to check that SelectedColumns returns the ids in the same form after OK, since the rest of the method reads them back into selectedIds. A test should open the dialog with a set of providers and confirm that every provider appears under its id and name. It should also confirm that the selections made come back unchanged in selectedIds, and that Cancel leaves selectedIds as they were.